The Sp3 drivers disagree on the names of the data-type enum members. This file's value-formatting switch uses spellings like t1_DWord, t4_Char and t6_Int, while other drivers use t3_BYTE, t5_UShort and t6_SHORT. The file needs to build against the enum's settled member names, with the values still formatted the same way.

The switch on iDataType turns whichever typed field is filled into the Value string. dwValue, bValue, wValue and shValue use plain ToString, and flValue uses "G7" with the invariant culture. The case labels here are t1_DWord, t2_Float, t3_Byte, t4_Char, t5_Word and t6_Int, and none of these match the names the enum is settling on. Other drivers already use t3_BYTE, t5_UShort and t7_String, and they are moving to t4_SByte and t6_Short. So the only change I need here is to relabel the cases as t1_DWORD, t2_FLOAT, t3_BYTE, t4_SByte, t5_UShort and t6_Short. The bodies stay exactly as they are.

Keeping the old names as aliases in the enum would just preserve the inconsistency, so I won't do that. The new names have to point at the same numeric values. Otherwise a byte of type 4 could land in the wrong branch, and the unknown-type rejection after the switch would catch the wrong cases. A test should check that each type code produces the same Value string as before, including the G7 float formatting. Any remaining drivers still using the old spellings need a look.